In the customer record list page's row binding, the URL-encoded recording path sits in a local named `a`. A reader cannot tell from the name what it holds or why it is checked for emptiness. It should get a descriptive name so the row logic is easier to follow. Behaviour must not change.

In the GridView row handling, the code reads `RE_FILE_PATH.Value` and turns backslashes into forward slashes. It then passes the result through `Server.UrlEncode` and stores it in `a`. If `a` is empty, the recording hyperlink `lnkRedio` gets its text HTML-decoded and is disabled. The single-letter name hides that this is the encoded file path deciding whether a recording link is usable. This is the same kind of cleanup as the opaque locals elsewhere in the project being renamed, such as `b` to `canEdit` and `temp` to `pictureName`.

I will rename the local to `encodedPath` and update its use in the empty-string check. The expression and the condition stay exactly as they are. The variable is local to this method, so nothing else needs to change. The build should still succeed, and a row with an empty file path should still show a disabled link, as before.